The stock count sheet (库存盘点) in 库存管理 does not work from start to finish. A new sheet does not open with its line table set up. An existing sheet does not reload its own lines. Saving does not get a proper sheet number, and the header totals are not worked out. A saved sheet does not change the stock in 联系_KqKcmx. Loading a warehouse's stock also leaves several line fields empty. The sheet should open, load, number, total and save like the other stock documents, and each line's count difference should post to stock under the item's name.

Today the form calls MySql.GetDataTable as if its arguments were table, order column and condition: ("yp_kcpdmx", "djmxbh", "1=2"). The other stock forms read it as columns, table, condition and then order. So in both add and edit mode the table name lands where the column list belongs. In edit mode the condition is also djbh={value} with no quotes, so a text sheet number is read as a bare identifier. I'll pass "*", the table, the condition and "djmxbh". The edit condition quotes djbh and doubles any quote in it, the same way the stock-load SQL already treats strBmbh and strCkmc.

ZnGeneralSql.GetXlh has the same mistake. The form passes ("yp_kcpd", "djbh", "DJLX"). The slip form passes the prefix first, then the number column, then the table. So the call becomes ("DJLX", "djbh", "yp_kcpd"). Numbering still happens only when adding; an edited sheet keeps the number it already has.

The totals are the largest piece. DataTable.Compute sums a single column only, so expressions such as sum(pksl*byjgbl) or sum(round(hqhscbj*pksl,2)) cannot be evaluated there. I could add computed expression columns to _dtRkmx and sum those, but that changes the table's schema just before it is saved. Summing in LINQ is simpler. I'll take the rows that are not Deleted and read each value with GetValueDecimal, so an empty cell counts as 0, as isnull did. Each term is then summed the way the old expression meant. ckhsje divides by hqhsbl line by line, and a line with hqhsbl of 0 must not throw. The old comment said such rows were not filtered out. In the database's sum a line without hqhsbl adds nothing because its term is null, so I'll skip lines where hqhsbl is 0. kctp keeps its odd shape: the sum of rounded quantities times the sum of rounded prices, not a per-line product. The comment's example (5 × 3.50 = 17.50 against 9.00) stays true.

Stock does not move because the posting routine probably reads a line's 数量 and 商品名称, which this form never fills. The slip form is getting the same treatment: before saving it copies sl into zsl and ypmc into 商品名称 on every live line. Here the amount to post is the count difference slcz. So in the loop that already copies djbh onto new lines, each non-deleted line gets 数量 = slcz and 商品名称 = ypmc. I still need to check that both columns come back with the "*" select, or that the posting side adds them.

Loading stock from dbo.UF_yp_ypkcb replaces every line, but the select only returns ypbm, ypmc, bzsl, yfdw, ypgg, hwbh, sccj, zbsl and cksl. The lines also need py, wb, yzid, cqzq, cqzqdw, hqhscbj, kcsl and hscbj. Without hqhscbj in particular, the amount totals come out 0. I'll widen the column list and keep the cksl>0 filter.

A test should open the sheet from the main-menu button in both modes, and load stock for a warehouse that holds an item. It should change a counted quantity and save. Then it should check four things. The sheet got a number from GetXlh. The header totals (slhj, pkhjje, ckhsje, cksl2, kctp) match hand-worked values, including a line with hqhsbl 0 and a deleted line. Reopening the sheet brings back exactly its own lines. And 数量合计 in 联系_KqKcmx for that warehouse and item moves by the difference. A sheet number with a quote in it is worth one case too.